Several identifiers in the COM-to-.NET wrapper utility are misspelled. These include the OBJECT_INFO log event field `objecctInfo`, the `ClassInfo` constructor parameter `inputInstnce`, the private `InnerInterfces` property, and the `optinalInterfaces` fields in `Context`. They make the code harder to read and search. They should be spelled correctly without changing behaviour.

The static log event `objecctInfo` is initialised with id 3 and name "OBJECT_INFO", and callers refer to it by that misspelled name. One is the object-information reader's failure path, which passes it to `Log.LogFailed`. The other is `ClassInfo`'s object-context setter, which checks `IsOn` and logs a warning. Every other event in the same class is spelled correctly, so this one is the outlier.

I am renaming the field to `objectInfo` and keeping its id and "OBJECT_INFO" name. The log output stays exactly the same; only the C# symbol changes. Because the field is `static internal`, every reference within the assembly has to follow, or the build breaks. The same cleanup also fixes `inputInstnce`, `InnerInterfces`, `optinalInterfaces` and `optinalInterfacesArray`. All of these are parameters, private members or plain fields, so nothing public changes. A clean compile is the main check. Beyond that, a test only needs to show that the OBJECT_INFO warning and failure messages still go out under the same event.